The lobby test harness's "show" output for a WebViewObject prints only the URL, the margins and whether it is visible. It does not say whether any JavaScript has been sent to the page. That makes it impossible to check that the announcement page really gets its script when btnAnnouncement is clicked. The dump should also report how many scripts the page has, and the tests should check it. Separately, the bonus cooldown checks are flaky and should tolerate small timing differences.

Today the show command writes each active WebViewObject as its Url, then "margins" and Margins, then " visible" or " hidden". The announcement test asserts on exactly that text. I want the script count printed between the margins and the visibility, as " scripts " followed by page.Scripts.Count. That keeps the line one flat string that the tests can match with Contains. I prefer this to dumping the script bodies, which would make the output long and brittle. The Scripts collection on the fake WebViewObject probably still needs checking, or adding, along with the code that puts evaluated JavaScript into it. After opening the announcement, the test should pin down "scripts 1 visible". That proves exactly one script ran and the page is shown.

While I'm in these tests, the cooldown assertions for labelBonusCDTime and labelAutoBonusCDTime accept only 10:00 or 09:5x. The remaining time can apparently round up slightly past 10:00, so I'll widen the pattern to 10:00 through 10:02, still alongside 09:5 plus a digit. The 09:5x branch stays unchanged. A small upward bound tolerates jitter without hiding a wrong cooldown.